The partial DatasetParameterContainer does not compile because several of its parts declare the same fields, such as STD_LockingState_1 and some SPV diagnostic fields. Each field should be declared once, under its exact name, so that string-named dependency links still resolve.

This part of the container declares STD_LockingState_1 (with the fully qualified type, unlike its neighbours), SPV_DiagListItem1Union_1, SPV_DiagListItem4Union_1, SPV_DiagItem1EventCategory_1 and SPV_DiagItem4EventCategory_1. Several other parts of the same partial class also declare STD_LockingState_1, STDEXT_TGDeviceType_1 and various SU_ unit and decimal-place fields. C# merges partial parts into one class, so each repeat is a duplicate member and the build fails. Renaming the copies is not an option: DependencyAttribute and refresh attributes name these fields by string, so a rename would quietly break those links. I will drop the repeats here and in the other parts, keeping SPV_NewDateAndTimeConfigActive_1 and SPV_ClearEventList_1.

Exactly one declaration of each name has to remain somewhere in the class, probably in a single shared part. I still need to check that it exists and has the same data object type as the copies I drop, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should confirm that the class compiles, that reflection finds exactly one field for each dependency name, and that every string in the dependency lists still resolves to a field.